The static flag on FrameStack that blocks the back action is misspelled as BlocBackrack, and the back method is spelled Backrack. Both names are hard to find and look like typos. The names should read correctly, and every panel should keep the same blocking behaviour it has now.

In this chat bubble widget, OnHit sets FrameStack.BlocBackrack to true while the input is open. The send path sets it back to false after it calls LaunchBarrageReq. The flag works fine. Only its name is wrong: "Bloc" is missing a k and "Backrack" is missing a t. The same misspelling shows up in many panels across Chats, CardBattle, Breed, Common, Duel, Egg and Install, and the method FrameStack.Backrack has the same typo. I'm renaming the flag to BlockBacktrack and the method to Backtrack. I'm not adding an alias, because leaving the old names around would just keep the typo alive.

The declaration in FrameStack has to change too, and every caller needs updating at the same moment, or the build breaks. Once the build compiles, I'll grep for any leftover "Backrack". There's no logic to test. The one thing to confirm is that each true/false pairing stays exactly as it is, including the pairing between OnHit here and the send path.